Chart members reached from other classes have cryptic short names, such as `sm` for the display/scale state object and `sh` for the culture. They are hard to read and search for. Give them descriptive names so the code that builds surfaces, data, extensions and trackers is easier to follow and maintain.

ChartSurface takes its Plot from `Owner.sm`, and paint calls `Owner.sm.DrawWatermark(gx, 0.4f)` while a zoom overlay is active. The same `sm` member is read all over the codebase. ChartData stores it as `scaleInfo`, DataPointTrack stores it as `displayInfo`, the command controller reads `m_bHorizontal` from it, and the extension code passes it to `DrawHelpers.SetDisplayInfoRecursive`. The name says nothing about what the object is. Callers name it "display info" or "scale info" when they use it, so `m_rDisplay` fits the existing `m_b…` field style and matches what it holds. The culture member `sh` is unclear in the same way, and `Culture` reads naturally where it is passed to `ToString` and `Invoke`.

This is a pure rename, so every reference has to move at once. That covers this file, ChartData, DataPointTrack, the extension manager, the command controller and probably further files. Otherwise the build breaks. No behaviour changes: the same object is assigned to Plot and the watermark alpha stays at 0.4f. The real check is that the project compiles and the existing chart rendering and interaction tests still pass. Any reflection or serialization that names `sm` or `sh` as strings still needs a look.